The axis element position enum that sets where axis labels go (Inside or Outside) is being renamed to match the library's BriteZo-prefixed public names, becoming BriteZoAxisElementPosition. The annotation layout code here still refers to the old name, so it will not build after the rename. Chart users set LabelsPosition with this enum, so the public API needs one consistent name, and layout behaviour must not change.

This code lays out an annotation's line and label next to the x-axis labels. When the axis label style puts labels Inside, it grows `padding` by `labelWidth` and moves `XPosition1` by the same amount so the line does not run under the labels. On the non-default branch it subtracts both instead. On the opposed side it also subtracts the width of `yAxis.AxisLabelsRenderer.GetDesiredSize()` from `padding` when the y-axis labels are Inside. All of these checks compare `LabelsPosition` with `AxisElementPosition.Inside`. Once the enum is renamed, those references no longer resolve.

I could add a using alias to keep the old name compiling here. That would leave two spellings of one public type in the codebase, though, which defeats the point of the rename. So I'll point each comparison at `BriteZoAxisElementPosition.Inside` and leave the arithmetic and branches exactly as they are. This is a name change only, and the Inside/Outside semantics stay the same. Other places in the project that compare or assign `LabelsPosition` probably use the old name too, so they still need a look and the same update. Those include axis label layouts, other annotation types and any samples. A test should check that the layout is unchanged. With Inside labels, the line start should shift by the label width in both directions. On the opposed side, the padding should drop by the y-axis labels' desired width. With Outside labels, nothing should shift.